When a task is added to a job's task list, or an existing task is replaced after an edit, its row's commands do not reflect whether the job is currently running. A task added or updated during a run offers the same actions as one added while idle. New and refreshed task rows should respect the job's running state straight away, just as the rows that already exist do.

Both the add handler and the update handler build a fresh TaskViewModel from ViewModel.Navigation, TaskService, ViewModel.Job and the task. The add handler appends it to Tasks. The update handler finds the index by Task.Id and overwrites that slot. Then both call UpdateTasks. Nothing tells the new view model whether ViewModel.IsRunning is set, so it keeps whatever command state its constructor gives it. I expect the rows that existed earlier are synced when the running state changes, but that sync does not reach a view model created afterwards.

The fix is to call UpdateCommands(ViewModel.IsRunning) on the new view model before it goes into the collection. Then it appears with the right command state and never shows a stale one. I could pass IsRunning into the constructor instead, but UpdateCommands is the hook the running-state refresh probably already uses, so I keep one code path for it. UpdateCommands already exists outside this code, and how it toggles each command still needs checking. A test should add a task and update a task while IsRunning is true and while it is false, then check that each new TaskViewModel's commands match.